The meter handling code identifies meter types by bare numbers (3, 4, 6, 8, 9, 10) in many places: symbol display, resetting accumulating meters, torque mode sync, the power-meter input pairing check, and the two T&Pm meter lists. Nobody reading these checks can tell which physical meter is meant without looking it up. That makes mistakes easy when the rules change. I want every meter-type check here to name the meter it means, using the existing `LVEmsGlobal.MeterType` names, with behaviour exactly as it is now.

Right now every decision in this file that depends on the kind of meter compares `MeterTypeID` against an integer literal. During setup, `ShowSymbols` turns on only for type 6 in the bipolar range. The input check flags type 3 with function 16 when analog input 6 isn't a current input or input 7 isn't a voltage input. The button handler clears the value and time base for types 8 and 9 on ACTIVE and MODE. It warns about torque compensation for type 10, handles a type 3 function 16 mode change, and repeats the type 6 symbol rule after every button. A type 10 function 7 change spreads its mode to the other T&Pm meters. The two T&Pm membership tests each list type 3/function 16 and type 4 with functions 0, 1, 2, 4, 5 and 6. The first list also includes type 10/function 7.

None of this is wrong, but the numbers carry no meaning. `LVEmsGlobal.MeterType` already names these meters: POWER, EFFICIENCY, POWERFACTOR, ENERGY, REACTIVEPOWERINTEGRAL and TORQUE. So the fix is to compare against those members. That lets a reader see that "types 8 and 9" are energy and the reactive power integral, which explains why they accumulate and need a reset. It also shows that the symbol rule belongs to the power factor meter.

`MeterTypeID` is compared as an integer here, so I cast each enum member to `int` at the comparison. The other option is to change `MeterTypeID` itself to the enum type. That would affect every caller and any code that builds `LVMeterType` from stored data, well outside this file. The cast keeps the change local and leaves the compiled behaviour the same. I'm keeping the function IDs (16, 7, 0–6) as literals. I don't know of an equivalent named set for them, and inventing one belongs to a separate change. The comments that still say "type 6" or "Types 8 and 9" stay as they are for now. They still match the numbers, though they could be reworded later.

The real risk is a wrong mapping. Before editing I need to open the `LVEmsGlobal.MeterType` definition and confirm the values: POWER is 3, EFFICIENCY is 4, POWERFACTOR is 6, ENERGY is 8, REACTIVEPOWERINTEGRAL is 9, TORQUE is 10. If any member is implicitly numbered, or the enum has an unexpected starting value or gap, a cast would quietly send a check to the wrong meter. This code raises no error in that case, so a bad mapping would only show up as wrong symbols, missed resets or missing warnings. I also need to keep the two T&Pm lists exactly as they are. They differ on purpose: only the first includes the torque entry. I shouldn't tidy them into a shared helper as part of this change.

Nothing else should need to change, since the enum already exists and its accessibility from this namespace is proven by the existing `LVEmsGlobal.AITypeEnum` usage. I should search the file for any remaining `MeterTypeID ==` comparisons with literals so the conversion is complete rather than partial.

A test should pin the enum values themselves. Asserting that each of the six members casts to 3, 4, 6, 8, 9 and 10 guards against someone renumbering the enum later and silently changing meter behaviour. Beyond that, I'd exercise the behaviour paths: symbols for a power factor meter in bipolar versus unipolar range, and value/time reset on ACTIVE and MODE for energy and reactive integral meters. I'd also check the function-16 input pairing on a power meter and T&Pm membership for efficiency functions 0–2 and 4–6. These confirm the outcomes match what the literal comparisons produced before.